Two things go wrong with MGS setups. A configuration added to the manager is never saved to the database, even though the add method takes a flag meant to control that. And when an extender reports a virtual monitor setup that differs from what is configured, the mismatch is detected but nothing corrects the extender, so it stays wrong. The monitor MAC and USB IP in that report are also read back in a different byte order from how they are sent. A configuration rebuilt with its own multicast address is wrongly treated as a clash. Extenders should end up with, and keep, the intended setup.

Today AddMGSConfiguration skips configs with an empty ID and keeps only the first config with a given ID. It never reads updateDatabase, so nothing added at runtime is persisted. I'll call AddOrUpdateDatabase only after a config has actually been appended, and only when updateDatabase is true. Callers loading from the database pass false and avoid writing back what they just read. A dropped duplicate or an empty ID writes nothing. The callers probably need a check that they pass the flag correctly.

HandleMgsSetupResponse compares one reported virtual monitor against the configuration and returns isOutOfSync, but that result is the only effect. I'll add a routine that pushes the correct setup to an extender. It picks the first config where the extender has a configured virtual monitor with HasUsb. If there is none, a multiview-enabled IMultiviewExtender rebuilds its own complete configuration, and any other extender gets an empty MgsConfig, which clears it. HandleMgsSetupResponse calls this only when out of sync, casting the BaseKvmExtender with as. A null result is ignored. The lookup compares extenders by reference, not by ExtenderID as the neighbouring lookup does. That needs a look, to confirm extender instances are shared.

Resending on every mismatch would loop if the comparison were always false. That is why the response parser must read monitor_mac and usb_dst_ip in reversed order, matching the set request. The multicast check also gets an exception for the config's own ID, so a config rebuilt with its own address is not seen as colliding with itself.

Tests should cover the following. A new config with the flag set is written to the database. The same config with the flag cleared is not, and neither is a duplicate. An out-of-sync response triggers a resend, and a matching one does not. Round-tripping a MAC and IP yields identical values.